On a character that has both a DamageManager and an EnemyScript, the two health paths disagree. A rifle kill through EnemyScript leaves the DamageManager alive, so the "dead" character can keep firing at the player. A kill through the DamageManager leaves the EnemyScript alive, so a later rifle shot at the body can count the kill a second time. Separately, a character killed while running, whatever killed it, can keep moving. A dead character should stop where it fell and stop firing, and each death should be counted exactly once, whichever path caused it.

Right now a character's health can live in two places. DamageManager.ApplyDamage brings hp to 0 and raises OnCivilianKilled or OnEnemyKilled once. The EnemyScript the rifle calls has its own myData.health, and setDamage handles the death there. Neither one tells the other. PrisonerBehaviour only deals damage when its own DamageManager's hp is above 0. So after a rifle kill, that check still passes and the shooter keeps damaging the player. In the other direction, a DamageManager kill counts the enemy, but the EnemyScript still has health, so the rifle can kill and count it again. On top of that, makeDeadBodyFall only deals with the dead body. It never turns off the NavMesh agent or the shooting flags, so a panicking character can keep walking to its panic point after death.

I'll give one of the two paths ownership of the count. When a DamageManager hit brings hp to 0 and an EnemyScript sits on the same object, I'll skip raising the events myself and call enemy.setDamage with MAX_HEALTH. EnemyScript then counts the kill as it already does. When EnemyScript's health reaches 0 through the rifle, it applies the DamageManager's remaining hp so that manager dies too. That brings hp to 0, and it stays uncounted because the DamageManager now defers to the script. I prefer this to adding a separate "dead" flag checked in several places. The shooter's existing hp > 0 check then covers the rifle kill without any change. The two calls recurse into each other once. I still need to confirm that both setDamage and ApplyDamage ignore hits on an already-dead target, so the loop ends after one round. The class summary promises that later hits do nothing, and the test expects setDamage to return false for a dead target.

For movement, makeDeadBodyFall runs on every death. It should disable the agent if there is one and clear isShooting and canShoot there, before the body handling. That stops the character regardless of which path killed it. The comment next to the fire check about a dead shooter still showing the effect no longer describes anything, so it goes. The DamageManager summary needs a sentence about deferring to EnemyScript.

In the tests, TargetMission needs a target count so I can add a third character. A small helper will attach an EnemyScript with MAX_HEALTH 100 and an empty Targets array. I'll cover three cases. First, a panicking character killed through its DamageManager keeps exactly the position where it fell, while the other target goes on to hurt the player. Second, a rifle kill returns true from setDamage. After that the player's health and that character's animator State stay the same over several seconds, isShooting is false, and a follow-up DamageManager hit leaves g_enemyUnitsRemaining at 1. Third, a DamageManager kill followed by a rifle shot returns false. The DamageManager kill is what brings the remaining count to 0 and sets gameplayOver. No engine exceptions should be raised along the way.

One edge case remains: characters without an EnemyScript must still take the civilian and enemy event path unchanged. The existing mission tests should keep covering that.